The saved map state that MapManager captures is not a real snapshot. After it is taken, the manager keeps counting waves and attackers, and those changes also appear in the saved record. Restoring it later does not bring back the state at capture time, and after a restore the record and the manager stay linked, so further play changes the record again. A saved state should be an independent copy in both directions. Capturing or restoring must never let later changes on one side show up on the other, so that repeated or delayed restores give the same result.

Right now the record's capture step copies the wave list into a new array with ToArray. It assigns waveCreateCount, waveAttackerCount and attackerCreateCounts straight from the manager, so the record and the manager share the same int arrays. The comment there says so: later counter changes show up in the record until the arrays are replaced. The restore step does the same in reverse. It assigns the record's arrays back into mapMng and wraps waveList in a new List<Wave>. ToArray and new List only copy the container. The Wave objects inside are still shared. If anything mutates restCount or turn on a wave, both sides see it.

The cause is reference sharing at two levels: the int arrays, and the Wave elements. Copying the list alone is not enough, so I need to copy each array and each wave, both when capturing and when restoring. For the int arrays, Clone is enough because they hold only values. For waves I build a new Wave carrying wIndex, waveInfo, restCount and turn. waveInfo is probably shared definition data, so I copy the reference rather than deep-copying it. That deserves a quick check that nothing mutates it per run. I also need to confirm that those four fields are the whole mutable state of Wave. If Wave gains a field later, this copy will silently drop it. I am choosing an explicit field copy over MemberwiseClone or a serializer round-trip because it is simple and visible.

For edge cases, null elements in the wave array stay null, and the array helper passes a null array through as null. The existing rule that a zero-length recorded array leaves the manager's current array alone stays as it is. I only clone when the length is positive. Those Length checks would still throw on a null array, but that behaviour is unchanged. The wave copy loop assumes the source array itself is not null. That matches what ToArray returns and what capture stores, but a record built some other way may need a look. The outdated comment about reference storage has to be rewritten to describe the copying.

A test should capture, then change the manager's counters and a wave's restCount, and check that the record is unchanged. It should then restore, change the manager again, and check that a second restore still gives the originally captured values. It should also check that an empty recorded array leaves the manager's existing array in place.